Two comments in ScreenshotViewModel read oddly. The row-grouping comment begins with a stray "1." although no further numbered steps follow it. The preprocessing comment calls the result "superior OCR", which is marketing-style wording. Both should be plain, accurate descriptions, so the comments stay trustworthy for later readers.

The text-reconstruction method first returns an empty string when there are no words. It then groups words into rows by vertical center alignment, sorting them by top edge with OrderBy on Y. The comment on that step is numbered "1.", but as far as I can tell the later steps carry no matching numbers, so the label implies a sequence that isn't there. I'll drop the number and keep the rest of the sentence, which still describes what happens. I could number the later steps instead, but that means touching several more comments for no real gain.

The preprocessing comment in the capture path correctly lists grayscale conversion, contrast normalization with inversion for dark images, and border padding. It ends with "superior OCR", which is a claim rather than a description. Saying the steps are "for OCR" keeps the intent without boasting. Both edits are comment-only, so behavior is unchanged and nothing new needs testing.